Reading a flag item from the board trusts whatever reply arrives, so a short or unrelated frame gets decoded into nonsense flag values. Separately, if the port closes or the cable is pulled while waiting for the reset reply, the tool faults with an unhandled exception. Reads of bad replies should report failure, and a lost connection should show the usual USB-cable message.

In the read handler, after logging the received bytes, the code goes straight to decoding: byte 6 is the high byte and byte 7 the low byte, and only the lowest bits matter. It never checks that n covers those bytes or that the frame answers this request. I'll require at least 10 bytes, buffer[2] echoing 0xD5 and buffer[5] equal to 0x0A. If any fails, label98 gets "Read <msg> failed" (or the Chinese text, depending on comboBox3) and I break out before decoding. The other readers are getting the same length-and-echo guard, so this keeps them consistent. That beats relying on a broad catch, which would report every bad reply as a disconnected cable.

The reset routine polls the port in a loop counted down from k4 = 20000, with nothing guarding the reads. I'll wrap that loop in a try. On an exception I'll disable timer_re so it stops re-entering a dead port, and show the USB-cable message, matching the other port handlers. A test should check that a 9-byte reply and a reply with the wrong command byte both show the failure text without touching the flag controls. It should also check that closing the port mid-reset stops timer_re and shows the message, instead of throwing.